The message dialog still has a branch for the "preference changes could not flash the scanner" warning. That warning is no longer wanted in the product. The dialog code should drop it so no stale, unused message path is left behind.

Today the switch on GlobalEnumerations.MessageDialogType has a PreferenceChangesCouldNotFlashTheScanner case. It builds a MessagePreferenceChangesNotFlashedWarning control, sets its Margin to a Thickness of 0, 16, 10, 0, copies tbkMessageTitle into the window Title, and adds the control to gdChildContainer. Since the warning is being retired, I am deleting the whole case rather than leaving a dead branch. Keeping it would only hold on to a reference to a user control that is probably going away as well. The neighbouring cases, such as USBOrVISLoadReminder, keep their existing pattern.

Other files need a look too. The enum member should probably go, along with the control class and its XAML, and every caller that opens the dialog with this type has to be found. Any place that still passes the value would otherwise compile while falling through to whatever the switch does for unmatched types. A test should check that the remaining dialog types still set the title and host their child control correctly, and that nothing in the project still refers to the removed type.